Today the scanning app starts the scanners' web API as soon as it launches, whatever the state of the licence. A machine whose licence is refused still answers scanners. The API should serve only under a valid licence. It should come up once the licence becomes valid, whether through the start-up validation, an access code or an imported licence file, and it should stay down while the licence is refused. On exit the API should still be shut down cleanly, but only if it was ever started.

At present AppBootstrapper resolves WebHost and calls Start in OnStartup, before the shell is even displayed. OnExit calls Stop and then disposes the container. So the API runs on every launch, and nothing ties it to the licence. The licence state already lives in ILicenceServiceClient, registered here with LicenceServiceClient. It exposes LicenceStateChanged and IsLicenceValid, and that one client covers all three ways a licence becomes valid. So the client is the natural place to hang the start.

I'll give that registration an OnCreate hook. It subscribes to LicenceStateChanged, filters to notifications where IsLicenceValid is true, and then resolves WebHost from the kernel and starts it. This file needs System.Reactive.Linq for Where, System for Subscribe, and the Web namespace for WebHost. Hooking at creation, rather than subscribing in the bootstrapper or in a view model, means the subscription exists before the client can raise anything. It also keeps ScanningInstaller's WebHost registration as it is. The bootstrapper then drops its Start and Stop calls and just disposes the container, which probably stops the host where it was started. I should confirm that WebHost is a singleton that stops on disposal. I also need to check what Start does if the licence turns valid more than once, since that would call Start again on the same host. The subscription's disposable is not kept, so it lives as long as the client does. I'll update the class summary so it says the licence client starts the API.

A test should pin down the refused path. With the licence check and the access code both refused, a request to the app's web URL for api/ping must fail with HttpRequestException, because nothing is listening. A valid-licence path that answers the same ping would be a good counterpart.